Watched-text patterns only partly follow the wildcard rule. Only [ ] + ( ) are taken literally, so "red*apple" does not find "a red apple", "a.red" wrongly matches "a red", and a stray ? or backslash can break the check. Patterns should treat * as "anything" and every other character literally.

Today GetWildcardRegexString escapes only [ ] + ( ) and hands everything else to Regex untouched, matching case-insensitively and without anchors. That makes * a regex quantifier on the preceding character, so "red*apple" means "re", any number of "d", then "apple", which fails against "red apple". Likewise . matches any character, and characters such as ?, ^, $, { } and backslash keep their regex meaning. A pattern like a leading ? or a trailing backslash probably makes the Regex constructor throw. I will widen the escaping class to cover * . \ ^ $ | ? { } as well, and in the replacement turn * into .* while prefixing everything else with a backslash. I keep the existing reg1 replace shape rather than switching to Regex.Escape, since one character class states exactly what is handled. The match stays case-insensitive and still need not cover the whole string. The caller probably splits the list on | before this point, so escaping a literal | is harmless, but that is worth a look.

The tests should change from "red.*apple" to "red*apple", which is found, and use "a.red", which must now be reported missing from "a red apple". Separately, a method that reads through a data reader closes the reader and disposes the command but leaves conn.SQLite_cn open. I will close it there as well. The catch path still needs a look.